In the design UI code, the bare name `Manager` does not mean the same thing everywhere. Inside namespaces under `TELRIVIA.MLV5.MLDesign.Design`, it probably binds to the nested `Design.Manager` namespace, which holds the undo buffer type. Code that wants the top-level `TELRIVIA.MLV5.MLDesign.Manager`, for example `Manager.Design`, then resolves wrongly. I want `Manager` to mean the top-level manager consistently in SymbolWizard and the related panels and views. The undo buffer type must still be named unambiguously, with undo/redo behaving exactly as it does now.

SymbolWizard lives in `TELRIVIA.MLV5.MLDesign.Design.UI.Dialog`. It imports `TELRIVIA.MLV5.MLDesign.Manager` at file level and types its two undo fields, and its constructor parameters, as `Manager.DesignUndoBufferInfo`. C# resolves a simple name by walking outward through the enclosing namespaces before it consults file-level usings. So from inside `...Design.UI.Dialog`, `Manager` meets `TELRIVIA.MLV5.MLDesign.Design.Manager` first. That is apparently where `DesignUndoBufferInfo` lives. The same rule explains why a file-level alias alone is not enough: the Triangle panel already has `using Manager = TELRIVIA.MLV5.MLDesign.Manager;` at the top, and the nested namespace still wins over it.

My fix is to declare the alias inside the namespace block. A namespace-level alias is checked at that scope, before the outer namespaces. From then on `Manager` always means the top-level manager, so calls like `Manager.Design.UndoBufferInfo(...)` in the view and panel files bind as intended. The undo type is then spelled `Design.Manager.DesignUndoBufferInfo`. Here `Design` resolves outward to `TELRIVIA.MLV5.MLDesign.Design`. I prefer this to renaming either namespace or writing `global::` everywhere, because it keeps the edits local and readable.

Dropping the plain `using TELRIVIA.MLV5.MLDesign.Manager;` means any unqualified type from that namespace in this file stops resolving. I still need to check SymbolWizard for such uses. The same change has to go into the other dialog, panel and view files that use either name. The build catches any missed spot, because a leftover `Manager.DesignUndoBufferInfo` will no longer compile under the alias. To test it, I would build, then open the symbol wizard and run undo/redo on designer and RFID edits to confirm the behaviour is unchanged.